In `Solution`, the helper that finds a framework's reference folder collects its candidates in a list named `dlls`. That list actually holds `ref\<version>` directory paths, not DLL files, so the name misleads anyone reading the code.

In the method that gathers assembly paths for all projects, the dictionary that records which framework or SDK packs have already been scanned is named just `d`. That tells a reader nothing about its purpose.

I want both locals renamed to say what they hold, so the scanning logic is easier to follow. Behaviour must not change.

In the locating helper, the code lists the version folders under the pack path, ordered so that higher versions come first. For each one it builds `dir\ref\version`, adds that path to `dlls` if the directory exists, and returns the first entry or null. Nothing in that list is a DLL, because the actual `*.dll` files are only collected later by the caller through `Directory.GetFiles`. In the gathering method, `d` maps a key to `true` purely to mark that a framework (or an SDK plus target framework) has been scanned. The comments around it already say this, but the name does not.

I'll rename `dlls` to `refFolders` and `d` to `scanned`, and change every use: `Add` and `FirstOrDefault` for the list, and both `ContainsKey`/`Add` pairs for the dictionary. I could turn the dictionary into a `HashSet<string>`, since the bool value is never read. I'm holding back because that is a type change, and this task is meant to be a pure rename with no behavioural risk. The same goes for the list, which could be a single find-first loop. I'll leave it as it is.

Both are locals, so nothing outside these methods needs to change. The existing quirks stay exactly as they are: a key is recorded even when no pack is found, and `f.Name` is still dereferenced even if `f` is null. No new test is really needed. If there are tests over framework resolution, they should still pass unchanged: the highest-version ref folder is chosen, and each pack is scanned at most once per target framework.